The histogram UI leaks its render texture: when the panel is freed, the camera's target texture is never released or destroyed. Also, when the mouse is left of the data range, the overshoot distance is wrong. Both should be fixed.

Right now `_OnFree` in UIHistogram is empty. So the RenderTexture held by `uiCamera.targetTexture`, which `rawImg` also shows, outlives the panel and takes GPU memory each time the panel is created and freed. I'll take the texture reference first, then clear `uiCamera.targetTexture` and `rawImg.texture` so nothing renders into or samples a dead texture. Only after that do I call `Release()` and `Object.Destroy` on it, guarded by a null check in case no texture was ever assigned. Destroying without detaching could leave a dangling reference for a frame.

The second problem is in the mouse-position branch. When `mp.x < lda.x - bd`, `xmax` is set to `-(lda.x - bd - 0)`, which ignores the mouse entirely. The right-hand branch uses `mp.x - (lda.x + bd)`, so the left one should mirror it with `-(lda.x - bd - mp.x)`. A test should check that repeated free calls don't leak textures. It should also check that on the left side `xmax` scales with how far the mouse sits past the boundary.